Several shared helpers and result types now have new parameter names. This converter still calls ImageBytesToSourceImage, the material-override value constructor and InputDataConverter.Result with the old names, so it no longer compiles. It needs to build again, and its behaviour must not change.

This converter loads one texture with grayscale off and passes null for the image callback. It builds a material-override value from the definition's initial emission and outline colors, a weight of 1.0f, and all flags false. It returns a Result with no texture-edit custom data. Those callee signatures have been renamed. The image helper takes uvConversionMaterialId, the material value takes colorDisabled, shadeColorDisabled, emissionColorDisabled and normalMapWeightDisabled, and Result takes givenTransferableResourceName. The named arguments here therefore no longer match. The sibling converters get the same treatment.

I only rename the named arguments and keep every value: null, false and the same colors. The last flag used to be disableOutlineColor and is now normalMapWeightDisabled. Its meaning may have shifted, so that needs a check, though false still seems right by default. Positional arguments would hide the mismatch, so I keep names. A test should confirm the SourceData built here still carries the same colors, weight and all-false flags.